Buying a coin pack in the store currently does nothing for the player: the purchase completes and is logged, but the 15000, 45000 or 95000 coins never show up in their balance. That is a real problem, since people pay and get nothing. Each pack should credit its exact amount, and the new balance should be saved so it is still there after a restart. The store setup should also register the non-consumable product and the subscription, not just the three coin packs. The subscription uses a different product id in each of the Apple and Google Play stores.

Right now the store setup adds only the three consumable coin packs to the ConfigurationBuilder, and the comment says as much. ProcessPurchase already has a branch for each pack, matched with an ordinal string comparison on the product definition id. Each branch only logs "ProcessPurchase: PASS", so nothing reaches the player. There is also a branch for kProductIDNonConsumable, but that product is never registered. The subscription is probably handled further down, and it is missing from the builder too.

The fix is to credit the matching amount to GAME.instance.user.coins inside each existing branch and then call GAME.instance.SaveUser(). Granting inside ProcessPurchase, rather than in some UI callback, keeps the reward next to the point where the store reports the purchase. That covers purchases that arrive outside the normal button flow. I thought about replacing the three branches with a table that maps product id to amount. The branch structure is already there and readable, so I will add the two calls to each branch and leave the shape alone. Saving right after the increment matters: if the app closes before the next save, the coins would be lost. I still need to check what SaveUser persists and whether it can fail without telling anyone.

For registration, the non-consumable goes in with ProductType.NonConsumable. The subscription goes in with ProductType.Subscription and an IDs collection that maps the Apple and Google Play store names to their own product names, because the ids differ per store. I also need to update the comment above the builder. A test should check that each pack raises the balance by exactly its own amount, that the saved user shows the new value, and that the non-consumable and subscription come back as known products once initialization finishes.